The ability-effect tasks each find tile and base positions their own way. This file calls the static BoardVisualsLocator. Sibling tasks use TileVisualManager, CoreBaseVisualsManager, a GameplayController service reference, or their own visualsManager and battlefieldVisuals fields. Each task is tied to a different concrete manager, and several carry stale usings. The heal and generic-command effects should get tile positions from the same shared visuals source as the other tasks, with unused imports cleaned up.

Right now both effect loops in this task get their spawn point from BoardVisualsLocator.Reference.GetTileVisuals(tile).transform.position. The heal loop spawns HealEffectAffected there and the command loop spawns GenericCommandAffected, each lifted 0.2 up. The other ability tasks do the same lookup through a different static or service than this one. Which manager a task depends on is an accident of when it was written, so moving tile visuals behind one service means touching every task.

I'm switching every task to a common visualsService reference for tile positions, and to abilityService for player base positions where a task needs them. Those fields probably live on a shared base task, and I still need to confirm that this class has access to them before it will compile. I'm keeping the call shape, Reference.GetTileVisuals(...).transform.position, so the change stays a drop-in swap. The 0.2 vertical offset, the pool types and the routine timings stay as they are. This file never resolves base positions, so abilityService isn't needed here. I'm also dropping the Spawning and TileActions usings, since nothing here appears to use them.

Edge case: both loops index gameResult.AffectedTiles directly, so an empty array spawns nothing and the routines array is just empty, the same as before. A test should check that each affected tile gets its effect at the position visualsService reports plus 0.2 up, and that the routine count matches AffectedTiles.Length. The other tasks and the service registration need matching updates.